The PMS interface (022) refers to card kinds, card states and card types by names that our shared enums in BIG.Static.Enum do not define. Examples are a physical card kind, an OK card state, and guest or unknown card types. Because those names are missing, that code cannot build against the shared enums. The enums need to accept the PMS names without changing any value that existing callers depend on.

Right now CardKind ends at ID = 115. CardState ends at NotValid = 126, and the card type enum ends at UNKNOWN = 168. None of them has the names the PMS code uses. Some of those names mean the same thing as an existing member: Physical is RealCard, OK is Valid, ctGuest and Normal are Guest, and ctUnknown is NoType. I make each of these an alias that takes the existing member's value. A separate member with a new number would split one state into two values, so anything stored or compared by number would stop matching. Other names have no counterpart: the key technologies (Keycard through ReceptionPreauthorization) and NotWritten. These get fresh values after the current last ones, 116–121 and 127. Appending keeps every existing value where it is. This follows the "Names used by the core manager (026)" pattern already in the file.

One edge case is that aliases make Enum.ToString and Enum.GetName ambiguous for the shared values. Any display or serialisation by name probably needs a look. The sibling enums for error codes, environment types, customer state and command kinds also get PMS names. A test should check that each alias equals its target and that no existing member's number moves.